In beesCam, the rigidbodies collected at Start for the ending explosion live in a field called GOS, and the loop that blasts them uses the variable RR. Neither name says what it holds. Rename them to describe their contents so the ending sequence reads clearly, keeping the behaviour exactly as it is. This belongs to a broader pass over unclear names in other scripts.

Today beesCam fills an array with every Rigidbody it can find at Start. Once endingCountDown passes 20, it loops over that array and calls AddExplosionForce on each entry that still exists, pushing from a point offset from artMesh, and then sets fadeOut. The array is named GOS, which reads like "game objects" even though it holds Rigidbodies. The loop variable RR conveys nothing. I'll call the field bodies and the loop variable body. The explosion arguments, the null check that skips bodies destroyed since Start, and the existing comments all stay as they are.

GOS is a private field. The array is probably only touched in Start and the ending branch, but I'll confirm that with a quick search of the class before renaming, along with RR. Nothing is serialized under these names, so no scene or prefab data depends on them. The other scripts in this pass get the same treatment, with local renames and one private-field rename. Since behaviour is unchanged, no new test is needed. The check is that the project compiles and the ending explosion still fires as before.